The colour-scale legend code sets tick labels at fixed slots of the labels1 array, and it does so in three near-identical blocks. Each block wraps already-integer index expressions such as 100 / 2 in redundant (int) casts, which adds noise and suggests a conversion that never happens. Related code elsewhere has similar needless (string) and (double) casts. The indexing should read plainly, without these casts, while the legend keeps its current look: labels at slots 1, 25, 50, 75 and 100, which read "00.00", "02.50", "05.00", "07.50" and "10.00" for a 0..10 range.

In each of the three legend-building blocks, labels1[1] and labels1[100] get the lower and upper bounds. The quarter, half and three-quarter ticks are then written at labels1[(int)(100 / 2)], labels1[(int)(100 / 4)] and labels1[(int)(3 * 100 / 4)]. Each of those is integer arithmetic on integer literals. It is already an int, folded at compile time to 50, 25 and 75. The cast does nothing except make a reader wonder whether a floating-point value is being truncated. Nothing is broken. The need is readability and consistency, and it goes with a wider sweep that removes redundant casts. In other places that means (string) on values that are already strings, and (double) casts around a division and on its divisor.

I am dropping the casts and keeping the expressions 100 / 2, 100 / 4 and 3 * 100 / 4 rather than replacing them with the literals 50, 25 and 75. The fractional form still shows that these are the half and quarter points of a 100-slot scale, while the comment above the first block lists them only as slots 25, 50 and 75. A shared helper for the three copies is tempting, but it would change structure rather than just tidy it. I am making the same edit in all three places so they stay identical.

On edge cases, 3 * 100 / 4 is 300 / 4, which is exactly 75, so evaluation order does not matter and the slot is unchanged. The value expressions on the right-hand side stay exactly as they are. Their formatting with "00.00" relies on lowerbound and upperbound being floating-point, which the "02.50" in the comment suggests, so I leave that arithmetic alone. The array must still have at least 101 entries because slot 100 is written, and that does not change. The (double) removal in the other file needs a look: dropping it is only harmless if maxrange is already a double. Otherwise maxrange * j / numyscale becomes integer division.

A test should build the legend for a 0..10 range and check that the label strings at slots 1, 25, 50, 75 and 100 are "00.00", "02.50", "05.00", "07.50" and "10.00". It should also check that every other slot keeps whatever the following loop assigns, in each of the three code paths.